Several public property names in the tax report view models are misspelled, and the mistakes carry through to the salary and 80C input models and the form controls. Examples include AddGovtContribtionToNPS, LessStandaruDeduction, TutionFeesPaid, AccruedInteresetOnNSC, TaxReleifUnderSecion89I, GorssIncomeFromSalaryAndAllowance, and the "TLC" in AddLeaveEncashmentUnderTLC, which should be LTC. These names are hard to search for and easy to mistype, and they suggest concepts that do not exist. Please correct the spellings consistently across the codebase. The generated report output must stay exactly the same.

The old-regime view model exposes string properties, each wrapping a value from the underlying model formatted with ToString("N2"). The report builder reads these properties and substitutes them into HTML template placeholders such as [govtContrToNPS], [dedUs18] and [taxReleifUs89_1]. Several property names are misspelled. Some of the typos also exist in the underlying model: TutionFeesPaid and AccruedInteresetOnNSC sit on the 80C deduction info class, and LeaveEncashmentUnderTLC is on the salary info. So I can't rename the wrappers on their own. The source properties need renaming too, and so do the user-control fields and handlers that write to them, such as txtTutionFeesPaid and its ValueChanged handler.

I'm renaming the identifiers outright rather than adding correctly spelled aliases. Everything that consumes them lives inside this project, so aliases would only keep the bad names around. I'll leave the HTML placeholder tokens alone, including the misspelled [taxReleifUs89_1] and [accrudeInterestOnNSC]. They are keys shared with the template file, and changing them would mean editing the template in step for no visible benefit. For TaxReleifUnderSecion89I, I'm choosing TaxReliefUnderSection89_1 so it matches the model property it already wraps. The new-regime view model has the same LessStandaruDeduction and TaxReleif typos plus GorssIncomeFromSalaryAndAllowance, so it gets matching fixes.

The main risk is WinForms designer code. The control fields and event wiring live in the .Designer.cs files, and probably in .resx entries too, and those have to be renamed in step or the form won't compile or won't wire its handlers. I also need to check whether any serialized data or binding uses these names as strings. A quick test is to fill in every 80C field and confirm that the total and the generated HTML report are unchanged compared with before the rename.